Exporting a track to XML leaves the track file open when the export file can't be created, for example when a directory already occupies the .xml path. The track then stays locked and can't be reopened or exported again. A failed export should still release the track file.

Today the export command looks up the track and opens its file through NavSpace.TrackLib.OpenTrackFile. It then calls XmlWriter.Create on the same name with the extension changed to .xml. If that call throws, nothing hands fs back via CloseTrackFile. The exception goes up and the track file stays held.

I want the narrowest fix: wrap only the XmlWriter.Create call. On failure I close the track file with CloseTrackFile and rethrow, so the caller still sees the original error. A using block over fs doesn't fit, because the library owns closing through CloseTrackFile. I'm assuming the later writing part already closes both the writer and fs, but I still need to check that the same leak isn't waiting there.

The test should place a directory at the .xml path and run ExportTrackCmd, expecting an exception. It should then open the .trk file with FileShare.None to prove it was released, and remove the directory afterwards.